Deep-cloning an object graph that holds many dictionaries or hash sets is slower than it should be. Every copied dictionary or HashSet is emptied and refilled, even when its keys are strings, numbers or other shared values that are never copied and so keep their hash codes. The type checks and method lookups that decide this are also repeated for every instance. I want refiling to happen only where keys are actually copied, and the per-type decision made once per type, like the other clone analysis. Lookups in cloned collections with copied keys must keep working.

Right now, after the per-type fixer from Build has rewritten the fields of a shallow copy, Copy checks the copy's runtime shape on every call. If it is a writable IDictionary, it copies the entries into an array, clears the dictionary and adds them back. If the type is a constructed HashSet<>, it gathers the items, then looks up Clear and Add by reflection and calls them through Invoke. Both branches run for every dictionary or set in the graph, whatever its key type.

That costs twice. First, the generic-definition test and both GetMethod lookups happen per instance, although they depend only on the type, while the file comment says type analysis is meant to happen once per type through the immut and fixers caches. Second, refiling is needed only because copied keys hash differently from the originals. When the key type is one Shared reports as shared, the keys are not copied, the buckets still match, and clearing and re-adding everything is wasted work. Dictionary<string, T> and HashSet<int> are probably the common cases.

So I add a third cache, refilers, keyed by Type and filled through a new Refiler(Type) method. It returns null for types that are neither a HashSet<> nor an IDictionary, and also null when the key type is known and Shared says it is shared. For a set it resolves Clear and Add once and captures them in the closure. For a dictionary it captures nothing, because the non-generic IDictionary route already covers every case. Copy then becomes one GetOrAdd followed by a null-conditional Invoke. Caching the null result matters: unrelated types must cost one lookup, not a fresh analysis. I leave the IsReadOnly test inside the dictionary closure, because read-only status belongs to the instance, not the type.

For the dictionary key type I take the generic argument of IDictionary<,> found through GetInterface by name. A non-generic Hashtable has no such interface, so the key type is null and it is still always refiled, since its keys could be anything. A type that implements IDictionary<,> more than once would probably make GetInterface throw an ambiguity error, so that case still needs a look. Keys typed as object or as an interface depend on what Shared answers for those types. I expect it to say not shared, which keeps the refile. A dictionary that is sorted rather than hashed also passes the IDictionary test. Refiling it is harmless, and with a shared key it is now skipped.

The rest of the file stays as it is. Build, the map registration before the fixer runs, and the array path are untouched. Only the class summary and the comment on the caches change, so they name refilers next to Shared and Build. Because ConcurrentDictionary.GetOrAdd may run the factory twice under a race, Refiler must stay free of side effects, and it is.

Tests should check that cloning a Dictionary and a HashSet whose keys are mutable reference types without value-based equality still finds every cloned key through the clone, and no longer finds the originals. They should check that a Hashtable with such keys behaves the same way, and that clones of Dictionary<string, T> and HashSet<int> are equal in content and independent of the source. A test should also check that a read-only dictionary wrapper clones without throwing, and that cloning several instances of one type gives correct results each time, so the cached closure is reused and not tied to one instance.